Several prefab mini-games break under conditions the tests never reach. In Double Memory, a difficulty row that raises the card count leaves cards showing pictures from neither the current nor the next round. In Puzzle, reopening the game screen doubles its pieces, and a placed piece turns to a wrong angle instead of matching its hole. Bee may lose question icons after a reopen, and Different One with a single shape group may fail to score or to reach its harder shape set. Each game should keep scoring and showing consistent pictures, with tests that hold these cases.

Today the tests play each game from the stock seed and never reopen the game screen. DifferentOne and DoubleMemory keep their answer logic as local functions inside a single test. That fits while there is one test per game. I now want a second test for each that reuses the same answer finder, so I move the look grouping, the different-one picker and the double-memory card picker up to static helpers. The original tests then call them with unchanged behaviour.

For Double Memory, the controller only copies `nextAnswerList` into `answerList` when `firstHand` is set. If a later difficulty row raises `var1`, the next round has more cards, but the answer list still holds the old, shorter set. Cards can then show pictures that belong to no round. I would rather not reset state on every round. Instead I copy the list over whenever the counts of `answerList` and `nextAnswerList` differ, so the round after a rise starts from a list of the right size. I also turn off the colliders on `line1` at the start of `CreatePuzzleWithDelay`, so cards cannot take taps while the next puzzle is built. The test sets the first row's `difficultyIncreaseAmount` to 1 and the second row's `var1` to 4. It then plays three rounds, and in each it asserts two things: every active `line1` card shows a picture from the current or next answer list, and the score rises.

For Puzzle there are two faults. `OnEnable` appends every child of `optionsRoot` to `options` without clearing it first, and probably does the same for `questionParts`. A hide-and-show of the game object therefore doubles both lists. Clearing them at the top of `OnEnable` is simpler than guarding against a second enable, and it keeps the lists in step with the hierarchy. Separately, `DORotate` is handed the target's position rather than its `eulerAngles`, so a placed piece spins to a meaningless angle. The test reopens the object once, asks `GameController` for the next level and waits. It records which pieces have an active matching hole, drags every piece home and waits past the half-second tweens. Then it asserts each of those pieces' euler angles equals its hole's. After doing the drags itself, the answer returns a bare "screen" step.

For Bee, the test first asserts that each of the first `numberOfItemQuestion` question cells is active, and only then hides and shows the game object before the first answer. Every later question is checked the same way, so a reopen that leaves question icons hidden shows up. I still need to look into whether Bee's enable path needs a fix similar to Puzzle's.

For Different One, the new test sets `difficultyIncreaseAmount` to 1 on every row and `var1` to 1 on the first six. Each right answer should therefore advance one row. Over six levels the score must rise each time, `current_levelIndex` must reach 6, and the seventh screen must show `possibleSpriteGr3` sprites. With one group, the odd shape can differ by shape, colour or turn, and the grouping helper already compares all renderers at a position. The controller side of this still needs a look: why a single group fails to score, or fails to pick the next set.

Edge cases I have in mind: a Puzzle piece whose hole is inactive after the reopen, which is why only pieces with an active match are checked for rotation. Another is the three-round Double Memory loop crossing the rise from row one to row two. The tests should pin down scoring after each step, the picture source of every shown card, the final rotation of placed pieces, and the level index and sprite set after six Different One levels.